Several test classes each keep their own identical copy of small helpers: parsing what the show commands printed, the coin-shop click sequence, pressing the HUD button, checking output order, booting into a ride, and running frames. Keeping these copies in sync is error-prone. Each helper should live in one shared place that every test class can use.

Today MenuTests has a private static Shown that splits the output on newlines, skips lines starting with ">", keeps lines containing " = ", and returns the text after it. AfterRideTests and TrafficTests carry the same body word for word. AfterRideTests and TrafficTests also repeat other small helpers such as Wait. The Host class in the test project is already shared by all of them, so I am moving these helpers onto Host as public statics. Each test class then takes them in with using static Host, so the call sites stay unqualified and unchanged. A base class would also work, but it would be more intrusive for what is only a set of stateless helpers.

In MenuTests this means deleting Shown and adding the using directive. I need to check that no local name clashes with the imported ones. Pref and the other private helpers stay where they are. In TrafficTests, InRide now writes its output to the shared Log instead of a private log. It also boots with new Host().Data instead of a random temp path, and the Count assertions must read Log. Each InRide resets Log, so tests keep the same isolation. No new test is needed: the existing MenuTests assertions built on Shown should pass unchanged, and that confirms the shared copy behaves the same.